The customer register screen (ttcr02a) has no automated coverage. The behaviour that matters most to the business is not pinned down anywhere. A customer opened by code should show its name and the description of its customer type. When a clerk tries to rename the customer, the change should be refused and a message should mention that a supervisor is needed. A change to the phone, by contrast, should be saved. A test is wanted that drives the screen the way a user does and checks the database afterwards, so that a regression in any of these rules is caught.

The test class already drives GeneXus transactions end to end. The test just before mine sets a ConfirmSink, works through the screen and cleans up in a finally block. I want to cover ttcr02a, the customer register, in the same style. I'll load it through ClassLoader.GetInstance from the fldcrtrn1 assembly, call execute with the usual session-style arguments (company 27, user level 1, "EMPRESA", "TESTE" and so on), type a code into edtCRCliCod and fire focusEventDispatch so the screen loads the record the way a user tabbing out of the field would.

Fixtures have to satisfy the joins. That means a CMEmp row for company 27, a CRTip row with type 1 described as 'VAREJO', and a CRCli row 2701 named 'JOAO DA SILVA' with a birth date. The cleanup deletes them child-first (CRCli, CRTip, CMEmp). It runs before the inserts so that leftovers from an aborted run don't collide, and again in the finally block. I scope each delete to company 27 so other tests' data is untouched.

This screen shows warnings as messages, not confirmation prompts, so I capture them through GXutil.MessageSink into a list and reset the sink in finally. The assertions cover three things. On load, A502CRCliDes and A1015CRTipDes are read off the instance and trimmed; the second shows that the type join ran. After typing a longer name and pressing bttBtn_enter1, the database column must still hold the old name, and some message must contain "SUPERVISOR". I match loosely on that word so the test doesn't depend on the exact wording. Finally, after reopening and changing only edtCRCliTel1, CRCliTel1 in the database must read '3333-2701'.

Reopening is deliberate. I build a fresh instance through the same open lambda rather than reusing the one whose save was refused, because that instance may be left in an error state that masks the phone save. I read back with a column helper that trims and converts, since the columns are probably fixed-width CHAR. Nothing else in the project needs to change; the helpers Type, Press, Field and Db already serve the other tests here.